When a PlanningNode's plan fails, the node goes back to Initialized so it can replan on the next tick. This works when the node is the tree's root. Under a Sequence, SequentialSelector or ProbabilitySelector, the composite does not treat an Initialized child as still running, so the replan never happens the way it should. Replanning should behave the same under any of these composites.

Today a child that resets itself to Initialized after a failed plan is not handled by the composites. In one composite the loop returns early only when the child is Active. In the ProbabilitySelector, only an Active selected child keeps the node in its current state. The Sequence-style loop calls Execute again while the result is Active or Initialized. That likely means a reset child is re-executed within the same tick instead of waiting for the next one. I want each composite to treat a child that comes back Initialized as "still running, try next tick" and return. I would rather do that than change PlanningNode to report Active. Reporting Active would hide that a replan is pending, and it would change behaviour at the root, where counting already works.

The existing test builds its tree through PlanningTree with the planning node as root. I'll turn it into a theory that wraps the same node in no parent, a Sequence, a SequentialSelector, or a ProbabilitySelector with weight 1.0. It sets up the blackboard and a failing planner directly. It should pin down that BeDryReplans counts exactly one replan per tick in every case.